The history view's code is hard to read because of poorly chosen local and nested type names. The timing helper in the refresh routine is misspelled "executaionTime". The variable holding a group's last history item is called "nddici", which means nothing to a reader. The private nested class that builds the insulin data template is called "ih". These names slow down anyone reviewing or debugging the history refresh and templating logic. I want descriptive, correctly spelled names in their place, with no change at all to behaviour, timing checkpoints or what the history list displays.

The refresh routine wraps its work in a using block around an ExecutionTime instance. It calls Step at several checkpoints: "Care Plan Read", "TitrationEntrys Read", "History Data refreshed" and "History viewed". The local is spelled executaionTime, a plain typo, and I'll correct it everywhere it is used inside that block. The Step message strings stay exactly as they are, because anything that reads those timing labels should keep seeing the same text. Fixing "TitrationEntrys" in the label is out of scope.

In the NewDoseCycle case, the code takes record.LastOrDefault() into a variable named nddici. It then compares that item's type and Date with the entry to collapse adjacent cycle starts on the same date into one marker. I'll call it lastItem, which is what the comment already describes as "the group's last item". The condition itself keeps the same logic. That includes the existing reliance on LastOrDefault returning a non-null item before GetType is called. I'm not touching that here, since this is meant to be a pure rename, though it may deserve a separate look. The nested private sealed partial class ih becomes InsulinTemplate, and the construction in LoadInsulinTemplate follows.

Because the class is partial, I have to check that no other part of its declaration lives elsewhere under the name ih. This could be a companion part or generated code. If one exists, it must be renamed too or the build breaks. Everything else is local to this file and compiles or fails immediately. There is no behavioural change to test. A build, plus a quick check that the history list still groups dose-cycle markers and renders insulin items with the template, is enough.